Submitting licences for a radio rejects it with the "selected radio has an active job" message even when its last job is finished, archived, canceled or failed. Radios with an actually running job get through. Only radios with a genuinely active last job should be rejected.

In the active-job check, when radio.LastJob is not null, the code throws LegacyCommonException with Resources.Licenses_Submit_SelectedRadioHasActiveJob if the job's JobStatus is Finished, Archived, Canceled or Failed. Those four are the terminal states, so the condition is backwards. The error text says the radio has an active job, yet it fires exactly when the job is done. The comment above the check describes the same inverted rule, so it needs correcting too. A radio with no last job already passes, and that stays as it is.

I'd rather negate the existing four-way disjunction than list the non-terminal statuses. The terminal set is the stable, known list, and any status added to JobStatus later will then count as active by default. A test should pin a radio whose last job is in each terminal status being accepted, a radio whose job is in some non-terminal status being rejected with the serial number in the message, and a radio with no last job passing.